Nothing checks what the Windows client shows when a Dropbox file is opened for editing. The file should appear in the in‑progress list at once, with 0 %, an "Opening file from dropbox" status and its remote path. As download progress arrives from the file service, the same row should show the percentage, a "Downloading..." status and a matching progress bar. The page's callback should also be told the progress. Users depend on this feedback while large files open, so a test should hold it in place.

Going by its name and the test I plan, MainForm's EditFileInDropBox probably adds a row to objEXListView when an edit begins. The file service's download progress then probably reaches the form through the FilesManage object, by way of the integration service client's FileDownloadProgressChanged. I still need to read that code to confirm it. The existing tests here cover things like the download folder. Nothing pins the in‑progress row, the text it shows or the callback sent to the page, so a regression in any of these would pass unnoticed.

The difficulty is that under Mono the file service can't be reached, so a real EditFile never registers the file or produces progress. I don't want to add test-only hooks to production code. Instead I'll use reflection, the same way this test already reads objEXListView. I'll add the file to FilesManage's FileForManageList, as a connected EditFile would, and then call FileDownloadProgressChanged on the integrationService client directly with a FileManageArgs carrying the DropboxFileId and Percentage 50. That goes through the same callback path the service would use, which is closer to reality than calling a form method directly. I'll wrap the first call in ClosingDialogs in case it opens a dialog.

The test should first check sub-items 1, 3 and 4 of the first row right after the edit begins: "0 %", "Opening file from dropbox" and the remote path. After the progress event it should check "50 %" and "Downloading...", and that the ProgressBar hosted in sub-item 2 has value 50. Last, the page's executed scripts should contain the callback call with code '002', the file id and currentProgress 50. Matching on DropboxFileId "id:3" also checks that progress finds the right row.